The input fader automation object has several faults. After its channel links are assigned, its state variables still do not know which audio engine line to send to, so their changes do not reach the engine. A cue recall can replay stale data. A value missing from the cue can pick up whatever the previous read returned. Fader and mute bookkeeping can carry over from an earlier recall. If a recall throws, difference reporting stays off for every surface object. Activation should make each state variable send to its own line, and every recall should start clean and always turn reporting back on.

Today the activation loop only adds a SingleAudioLink per ChannelLinkData row to the bulk message and then sends it. The audio engine learns about the link, but the matching entry in SvMap never subscribes to that line, so nothing tells it where its own changes should go. The shared AutoObjBase.LinkTo already handles this: after adding each link it calls SubscribeTo on the state variable keyed by the row's second column, using the message's DestHandle and BASE_SERVER_ID. I will do the same here, casting ChannelLinkData[i, 1] to StateVariableAutoIDs.AutoInpFaderIDs. Naming that nested enum needs a static using of StateVariableAuto, since it is a type and not a namespace. I still need to confirm that DestHandle is set on ActivateBulkAssignment before the loop runs, and that every id in column 1 has an SvMap entry, because a missing key would throw partway through the loop.

The recall wrapper sets the static AutomationSurfaceObject.reportOnDiff to false, calls RecallCue and sets it back to true. Its own comment admits that an exception leaves the flag off. Because the flag is static, one failed recall would then stop difference reporting on every surface object. I considered catching and logging inside RecallCue, but a try/finally in the wrapper is the narrowest fix: it restores the flag whatever happens and still lets the exception propagate.

Inside the CueLock recall, strVal is reused across reads and passed by ref to CueMaster.ReadCueValue. If a value is absent, ReadCueValue probably leaves the reference untouched. The IsNullOrEmpty check would then see the previous state variable's value, or one from an earlier read, and apply it to the fader gain or mute. Setting strVal to null before each read makes a missing entry look missing. Gotfader and GotMute are fields shared across calls, and they probably gate sending until both the fader and the mute have been read. If they are not reset at the start, a recall can act on a flag left over from the last cue, so I will clear both as soon as the lock is taken. The FastReplay parsing of OptParams[1] that follows stays as it is.

Tests should cover four things. Activation should leave each linked state variable subscribed to its line. A recall whose cue lacks the mute, run after a recall that had one, must not send the old mute or fold the fader. A cue missing the fader level must not reuse an earlier string. If RecallCue throws, reportOnDiff must be true again afterwards.